Across the codebase, singleton managers are reached through the verbose generic form, Singleton<Game>.Instance, Singleton<FTUManager>.Instance and so on. This is noisy and inconsistent with how the classes are named. Callers should reach each manager through its own type, as in Game.Instance, so the code reads cleanly. Behaviour must stay exactly as it is.

In FTUHandManager, Register subscribes ResetHand and PlayerMoved to Game's OnGameStart and OnPlayerMove. OnDestroy unsubscribes them only if the Game instance is not null. The swipe-up path fires the SwipeUpFirstTime trigger on FTUManager. All three spell out Singleton<T>.Instance. Game declares itself as Game : Singleton<Game>, so the static Instance should probably already be reachable as Game.Instance through inheritance. FTUManager and the other managers likely derive the same way, though that still needs a look. So this is a purely textual cleanup. I am not adding a wrapper or caching the instance in a field, because those could change lifetime or ordering.

The null check in OnDestroy has to stay. During teardown the Game may already be gone, and the guard must still read the same Instance. The same rewrite is needed everywhere the generic form appears: Game itself, the post-game cells and MainMenuPanel among them. A full compile is the real test. A behavioural check should confirm that the FTU hand still resets on game start, still advances past PlayUp on the first swipe, and that destroying it after Game is gone throws nothing.